In SpriteDragLine, the method that projects the pointer onto the start–end line repeats the same single-direction logic three times: once for the vertical-line case, once for the horizontal-line case and once for the general sloped case. Each copy checks whether the new point is closer to endT than lastVector, falls back to lastVector if it is not, and then applies the pointer's depth. Because the copies have to be edited separately, any fix to one can miss the others. The behaviour should live in a single place, and dragging should work exactly as it does now.

Right now each of the three branches builds its candidate point with z set to 0. If singleDirection is on, the branch compares Vector3.Distance from the candidate to endT.position against the distance from lastVector to endT.position. When the candidate is strictly closer, lastVector is updated. Otherwise the candidate is replaced by lastVector. Then z is set to pos.z and the point is returned. The vertical branch has a comment explaining this, the horizontal branch has none, and the sloped branch is the last copy. There is no defect here, only duplication, so the risk is that the branches drift apart the next time one of them is edited.

I'm pulling this into one private helper that takes the projected point and the depth. Each branch then returns the helper's result. I'm passing z in as a parameter instead of reading pos inside the helper, because pos is a local of the projection method. The explanatory comment moves onto the helper as a doc comment, so the rule is documented once. I'm leaving the branch-specific code alone: the clamping of y and temp_x and the k/b line equation stay where they are.

Edge cases have to keep working exactly as before. The comparison stays a strict less-than, so a point at an equal distance still snaps back to lastVector. lastVector must still be compared with whatever z it currently holds, because the candidate's z is still 0 during the comparison and only set afterwards. A test should drag toward endT and then back in each of the three line orientations, and check that the sprite never moves back and takes the pointer's z.